The window lookup used to find the running PC-DMIS window goes through a declaration carried over from VB semantics. It passes the class and window name as by-reference VB strings, even though the API only reads them. The lookup should take plain, read-only string arguments, with callers no longer needing to pass them by reference. This should hold here and in the other modules that declare the same lookup.

Right now FindWindow is declared against FindWindowA with both parameters marshalled as UnmanagedType.VBByRefStr and passed by ref. That forces every caller to hand over writable locals (className and windowName here, WindowClass and argnull in the Alignment module). It also makes the marshaller copy strings back, although FindWindowA never writes to them. VBByRefStr is a VB compatibility mode and looks out of place in C#. I'll switch both parameters to by-value string with UnmanagedType.LPStr, which matches the Ansi entry point and CharSet already declared.

A null window name still needs to marshal as a NULL pointer so the search matches any title. LPStr by value should do that, and argnull in Alignment relies on it. The return type stays int and the check against 0 stays as it is. Call sites drop ref. GetPrivateProfileString keeps VBByRefStr for now, since it writes into a buffer and needs separate thought. A test should confirm a known class name finds the window with a null title and that a missing class yields 0.